The server-backed tests for the copy app only check that a favourited strategy shows up in the favourites tab. Several other copy screens have no end-to-end coverage against the test server. The copy account selector should list the copy accounts under their broker. The select-investment dialog should show each investment with its parent account. A strategy's ROI chart should derive its series from the account's daily equity. Add-funds should refuse an amount below the smallest unit of the account's currency. Each of these should be tested through the real app wiring, as a user would reach it.

Today `Open<T>` takes a view model `Type` and pushes it through `INavigationService` on the main thread. It then waits for a fragment of type `T` whose `View` is not null. That fits the strategy-provider tabs, which are fragments opened by type. It does not fit what I need next. The copy account selector is a bindable view placed in the activity's content frame, not a fragment. The select-investment dialog needs a view model instance built with a completion callback, so I cannot push it by type.

I am reshaping `Open` to take an `Action<INavigationService>`, so each test decides how to navigate: `Push` of a type, or `Push` of a constructed view model. I am loosening the constraint on `T` to `class`. After looking among the fragments, it will also scan the children of `activity.ContentFrame` for a `T`. Inside the fragment branch, `View` is reached through a cast via `object`, because `T` is no longer known to be a `Fragment`. When `T` is a view type, the fragment search yields nothing and the lookup falls through to the content frame. A separate helper per kind of screen would duplicate the waiting logic, so I prefer one `Open`. The existing favourites test only needs its call sites rewritten as lambdas.

The navigation side needs changes too. `CopyAccountSelectorView` does not follow the XView-for-XViewModel naming, and neither does `SelectInvestmentDialogFragment` for `SelectInvestmentDialogFragmentViewModel`. The view lookup has to accept the bare base name. It should also accept a single view whose name ends with the base name plus "View", and only when exactly one does, so it never picks between two candidates. `CreateView` must cope with views that only have a (context, attributes) constructor by passing null attributes. The test doubles `AddFunds` and `Digits` in `AddFundsAmountValidatorTests` have to become internal so this test can reuse `AddFunds`.

For the account selector, I wait until the combo box shows login "5001". Then I click it and read the popup's rows in order. I expect the broker name "North" and then "5001" and "5002". A broker row and an account row use different text views, so each row is read through whichever one it has. The dialog test checks the first row of `brokersList`. It should show the localized copy-trading-account title formatted with "7001", and account login "5001".

For the ROI chart, I get "Gold Trend" from `IStrategyProvidersService` and build `StrategyProviderRoiDataSource` on the main thread. I use a test time service that is ready, plus a test clock. With daily equity of 1000, 1100, 1045 and 1210, the series relative to the first day should round to 0, 10, 4.5 and 21 percent. `PeriodRoi` should be 21. The series loads asynchronously, so I wait until `Rois` has four entries before comparing. Rounding to two places keeps floating-point noise out of the assertion.

For add funds, I take the first parent account once the copy accounts service has one. I validate 0.001 against its balance and `MoneyDigits` through the resolved `IAddFundsAmountValidator`. The expected message is the localized minimum-amount text with "0.01", which presumably reflects two money digits for that account on the test server. Each test should pin down visible outcomes, meaning texts, ordering and values, rather than internal state.